The IfcAlarmTypeEnum wrapper has nowhere to store the alarm-type constant it represents. Its nested enum has no static slots for its eight constants or their list. Every code path that reads or copies an alarm type needs that state, and the sibling class needs the same fix.

Right now the wrapper implements TypeInterface and RootInterface around IfcAlarmTypeEnum_internal, but it declares no field for the wrapped constant. The nested enum class has an EnsureInitialized entry point but no static storage for the constants it should create. Code that reads the constant, or clones the wrapper, probably has nothing to refer to. The sibling file's comment says a clone returns a new wrapper that shares the same constant, and that only works if the wrapper keeps the constant in a field.

I'm giving the wrapper a protected field, so subclasses and the clone path can reach it. I'm also giving the enum eight private static constant fields plus a static array for the values list. The field names are unclear, so I'll keep them exactly as the sibling class does, with its own name set, so the two stay parallel. Tests should check that the wrapper reports the constant it was built with, that a clone is a different wrapper holding the identical constant, and that the values list has eight entries.